The HTTP helper has two ways to send a JSON request: one with a fixed timeout and one that takes a timeout. They each build and send the request separately, so any fix to how requests go out must be made twice. Make them share one path, keeping the 30-second default.

Today the four-argument Send creates a WebRequest, sets the method, sets the content type to "application/json;charset=utf-8", sets a 30000 ms timeout, and adds a Bearer Authorization header when a token is given. It then serializes the object with Newtonsoft, writes it to the request stream, and reads the response body back as a string. The Send overload that takes an explicit timeout probably does the same work with a caller-supplied value, so the two copies can drift apart.

I plan to reduce the four-argument version to a call into the timeout overload, passing 30000, so callers see the same default. Before I do that I still need to check that the overload really matches: the same content type, the same conditional Bearer header, the same serialization, and the same handling of the stream and response. Otherwise this version would quietly change behavior. A test should check that calling Send without a timeout gives the same request (method, headers, body) and the same returned string as calling it with 30000.